The test classes for the game's scenes are tied to a numbered "job" list. Their header comments say things like "Jobs 1-7" or "Jobs 8-12", their section comments talk about "one test a job", and every test method starts with a prefix such as Job01_ or Job23_. The numbers point at a list readers of the tests no longer need. They clutter the test names and will drift as tests are added or moved. I want the tests and comments to describe behaviour only, with no job numbers anywhere, and everything else left as it is.

Today MenuTests has a header comment that opens with "Jobs 1-7:" before listing save and load, menu music, the secret weapon toggle, quit, the hangar, the upgrade shop and the weaponry shop. Its section comment reads "one test a job", and its seven Fact methods are named Job01_ through Job07_ followed by a descriptive phrase. The sibling classes follow the same pattern. StageTests covers jobs 8–12, CombatTests jobs 13–17 and ViewTests jobs 18–23, and ViewTests also has a "rules the jobs rest on" heading. The descriptive part of each name already says what the test checks, so the numeric prefix adds nothing a reader can use.

I'll strip the JobNN_ prefix from every method and keep the rest of the name word for word, so test-runner output stays recognisable. In the headers I'll drop the "Jobs x-y:" lead-in and capitalise the word that now starts the sentence. "One test a job" becomes "one test each", and "the rules the jobs rest on" becomes "the rules they rest on". I considered renumbering or moving the numbers into a trait attribute, but the goal is to lose the coupling, not relocate it. Plain prose comments are enough. The bodies, the Fact and Theory attributes and the InlineData cases in ViewTests stay untouched.

Renaming all four files together matters so no "Job" wording is left behind in one class. The renames must not create collisions. The stripped names within each class still need to be distinct, and they appear to be. Anything that filters tests by the old names, such as a CI filter or a script matching "Job", probably needs a look, since those filters would silently match nothing afterwards. No new test is needed. The check is that the suite compiles, the same number of tests is discovered, and they pass as before.